The quit-confirmation dialog in HUD_Pause wires its Yes and No buttons to callbacks named DeleteConfirmationCallBack and DeleteCancelCallBack. Nothing gets deleted here. The buttons confirm or cancel quitting the application, so the names mislead anyone reading or extending the pause menu. The home menu has the same quit dialog with the same misleading names. The callback names should describe what they do, which is confirming or cancelling a quit. Behaviour must stay exactly as it is.

In HUD_Pause, the quit dialog builds a label and two buttons with CreateGuiButton. The Yes button is bound to DeleteConfirmationCallBack. That handler deactivates the quit title and OK button and, further down, calls Application.Quit. The No button is bound to DeleteCancelCallBack, which calls ShowPauseGame(true) and destroys the quit title element. The "Delete" prefix probably comes from a pattern copied from some other confirmation dialog. It no longer matches what these handlers do, and that makes it easy to wire the wrong callback somewhere else.

I am going with a plain rename to QuitConfirmationCallBack and QuitCancelCallBack. I considered merging the pause and home-menu handlers into one shared quit routine, but they differ. The pause cancel calls ShowPauseGame and destroys the elements, while the home cancel calls ShowHome and only deactivates them. So I keep them separate and only fix the names. Both handlers keep their public signature taking a HUD_Element, so the delegate types still match.

Because the methods are public, something outside this class could reference them by name, for example an inspector binding or a SendMessage string. I still need to search the project for the old names. The home menu class registers its own methods of the same names through Statics.FunctionDelegate, and it gets the matching rename in the same pass. There is nothing new in behaviour to test. The check is that the project compiles and that, in both the pause and home menus, Yes still quits and No still returns to the previous screen.